The workflow test that creates a workflow type for the Manufacturer# table ref and then its first definition is not reliable. The old comment assumed no other test changes Manufacturer#'s definition, but other tests do, for example the metadata fix tests that correct its index. They run as tenant "localhost", and when this test runs under a different identity, it can work from a stale cached definition. The test should see the current definition whichever tests run first and in whatever order.

Right now AWorkflowTypeOfATableRefGetsItsFirstVersion passes the class's shared _context to createWorkflowType and createWorkflowDefinition, and uses it to open the Connection that checks GetWorkflowObjectType. CreateWorkflowDefinition finds the Manufacturer# object and touches its definition. The comment at the top of the class claims no other test changes that definition, which is no longer true: MetadataFixTests corrects its index. Those updates are made as tenant "localhost", and clearing the cache on update probably applies only to that tenant's cache. If _context is a different tenant, or its cache is kept apart, this test can read a definition that is out of date, and whether it passes depends on test order.

The fix is to run this test as the same tenant that makes those updates, so the cache they clear is the one it reads. I use SaaS.Tests.Records.RecordSession.Admin(), which I expect to be the "localhost" admin session; I still need to confirm that. I pass it to all three calls so the type, the definition and the lookup all run in one tenant. I could clear or refresh the cache by hand in the test, but that hides the real dependency and would break if the cache keys change. I could also change _context for the whole class, but that would affect the O2 and M11 tests, which don't need it.

I rewrite the class comment so it states the real dependency. The assertions stay as they are: definition.ok with its message, version 1 as the first version, and the object type is "Manufacturer#". Together they show that, in this run, the Manufacturer# type gets its first version; they do not show the order the tests run in.